The audio sample providers in the player and the sound preview still take a byte array, an offset and a count. The audio device library now asks for a span-based read. Both providers should fill a span and report its full length, so that playback and preview keep working.

Today the player's Read takes a byte array, offset and count. It slices with AsSpan(offset, count) and casts that to floats for mixer.Read under the gate lock. It then advances _position by the frame count at 48000 Hz and returns count, so the device never sees an end of stream. SoundPreview's Read has the same shape. The member the device calls is probably now Read(Span<byte>), which means the old overload no longer satisfies it. I'll change the signature to take the span directly, cast it, and return buffer.Length in place of count. Keeping an array overload that wraps a span would only add dead code.

One edge case needs care. The cast drops any trailing bytes that don't make a whole float, yet the method still reports the full length. That matches the current behaviour, because the device is assumed to ask for whole frames. The interface and the other implementers still need a look. A test should check that a 3840-byte span reads as 480 frames, advances the position by 0.01 s, and returns 3840.